The test support code has two problems. Test classes run in parallel, even though they all share the single headless UI thread. The test HTTP server also answers one request at a time, so one slow answer holds up every request after it. The tests need to run one class after another, and each HTTP request needs to be answered independently. Without that, timing-sensitive upload tests interfere with each other and stall.

Today TestHttpServer's listen loop awaits GetContextAsync, calls the handler, writes the body and closes the response, all before it accepts the next context. If a handler is slow, for example a test deliberately delaying a reply, every later request waits in line behind it. That changes the timing the tests are trying to observe. I want the loop to hand each context to its own Task.Run and go straight back to accepting. The handler, ContentLength64, the write and the Close all stay unchanged inside that task. The task is left unawaited on purpose so it does not serialize anything. A consequence is that a handler exception now lands in that detached task instead of ending the loop.

Test classes also run in parallel right now, yet the AvaloniaTestApplication attribute ties them all to one headless UI thread. Other tests pump the UI thread and wait many seconds on it, such as the form tests that wait on message boxes. Those could starve each other or time out if they run together. Setting the assembly-level xUnit CollectionBehavior with DisableTestParallelization is the simplest fix; giving each class its own collection would not remove the shared thread. A test should check that a delayed response does not block a second concurrent request.